The code that draws the language buttons is hard to read. The loop counter that tracks which visible button slot is being drawn is called "master", which says nothing about its purpose. The flag drawing also carries a redundant cast. I want this cleaned up so it is easier to keep in step with the hit-testing code, with no change in behaviour.

The paint code walks langButtons and skips whichever entry matches language.currentLang, compared case-insensitively through ToLower. Each drawn button goes into the next vertical position, and a counter that is incremented only for drawn buttons tracks that position. The counter is named "master", which hides what it means: it is the visible slot index passed to DrawLanguageButton, and it differs from i once the current language has been skipped. The nearby comment already says CheckLanguageButton has to count the same way for clicks to line up, so the name should make that contract obvious. Renaming it to "slot", in both the variable and the comment, does that better than adding more explanation around a misleading name.

In DrawLanguageButton, the result of language.GetFlag is cast to Image before it goes to DrawImage. The other changed files probably make GetFlag return an Image, which would make the cast redundant, but I still need to confirm its signature before dropping it. I also want to check whether CheckLanguageButton uses a similarly named counter, so both places read alike. A test should pin down that, with the current language sitting mid-list, the drawn positions and the clicked positions still agree.